In the customisation panel, the left/right arrows for themes and characters change the selection but leave the carousel out of place. The preview row does not settle on the item the arrows picked, so the shown preview and the selected name or theme disagree until the user swipes. The arrows and swipes should always settle the row on the selected item, for themes, characters and trails alike. The job tests should cover arrow navigation, including stepping back from the random-character entry.

Each carousel in Panel_Customisation snaps to roundedPosX[i] = selectedIndex[i] * spacing, using themeSpacing, playerSpacing or trailSpacing. The preview roots scroll left as you move right through the items, so the resting x for item n should be negative. With a positive product the snap target sits on the wrong side, and the row probably drifts away from the selected preview. The arrow handlers also fall short. CycleDirectionSkin and CycleDirectionTheme clamp the new index and call SetSelectedSkin or SetSelectedTheme, but they never write selectedIndex. The snap code keeps pulling toward the old index.

I will negate the spacing in the three roundedPosX formulas so the target lines up with the root's scroll direction. In both cycle handlers I will store the clamped index in selectedIndex. I prefer this to moving the root straight from the handlers. The swipe and momentum loop already owns the root's position, and keeping selectedIndex correct lets arrows and swipes share one snapping path. The clamp still bounds the index at both ends.

In the job test, after the Crate theme is active, one right-arrow click and half a second of waiting should leave themePreviewRoot at -2 * themeSpacing. After RANDOM is selected and shuffle is on, a left-arrow click should show NINJA DIGBY with playerPreviewRoot at -2 * playerSpacing. Then the store button can be clicked directly, without the swipe that came before it.

I will also pin down that a two-wide platform does not count toward the SMALL_PLATS stat. A related rule test checks that booting with shuffle on and only unknown owned skins falls back to the first character. That fallback lives in code I still need to check.